When a tutorial step leads into a battle, the battle loader ignores it. It falls back to whatever quest the battle info already holds, so the tutorial battle never plays its own scripted data. Also, a player who restarts mid-tutorial doesn't resume on the step's own screen. Tutorial battles should load from the step's data file.

Right now the battle loader's Start runs synchronously. It reads BattleInfo2.s_inst, and if questInfo is null it builds the quest from questJson. It never asks Tutorial whether a step is running, so a tutorial battle is treated like a server battle. The step's data file lives at a path, m_json1Path, and has to be downloaded first, and a plain void Start can't wait for that. So I'm turning Start into an IEnumerator. When Tutorial.GetProgress() returns a step, I set tutorial mode on the battle info and yield on SceneLoader.s_inst.DownloadJson. Then I feed the loaded JSON through a QuestInitParam into SetQuestIdFromChapter. That way the existing questInfo path picks it up, and I avoid writing a second init route. SetTutorialMode is called with false otherwise, so a flag left over from an earlier battle doesn't carry over. The early return for the talk scene becomes a yield break.

Other pieces move along with this. Progress is now kept on the server through SetTutorialAdd(step) rather than PlayerPrefs. My page sends a step belonging to another screen back to that screen via a now-public TutorialADV.GoScene. The old tests rely on PlayerPrefs "tutorial_no", so they go. A new test should check that a battle step loads its json1 quest and that the talk-skip still works.